The player-based UI prefab that the test harness builds has no telephone canvas under its gameplay canvas. When a player uses a telephone box to order a vehicle, nothing is there to show the picker. That blocks any test that walks a player through the telephone box flow, such as the mountain base UFO terminal becoming usable once its mission is done. The gameplay canvas should carry a working vehicle picker: step back and forth through vehicles, order the one shown, hang up, and show a note when nothing is unlocked.

The PlayerBasedUI prefab builds a Gameplay-Canvas, and its only serialized reference is `gameCanvas`. The telephone box code probably reaches for the gameplay canvas's `telephoneCanvas` field when a player enters. In the harness that field stays null, so entering a phone either throws or shows nothing. I want a real `UIPlayerBasedGameplayTelephoneCanvas` child named "Telephone-Canvas", set on the gameplay canvas next to `gameCanvas`. `Set` returns the component, so the two calls can chain on one line.

I'll follow the existing helper style, `ChildCanvas` plus `Ui.Child` and `Ui.Button`. Previous, Next and Order go under a "Selection" child, because the canvas takes a `selectionTransform` and probably hides that whole group when no vehicles are unlocked. Cancel sits outside that group so hanging up always works. A "NoVehicles" Text fills `noVehiclesText`. I wire the buttons with `UnityEventTools.AddPersistentListener` to `PreviousVehicle`, `NextVehicle`, `Apply` and `Cancel`, so clicks go through the same serialized events a scene would use and no test-only hooks are needed. The field names must match the component's private fields exactly, since `Set` works by reflection. I still need to check each spelling, and whether the canvas expects more references, such as a preview camera or a render texture for the turning preview. If it does and they are left null, it may throw on open.

A test should put a player into a telephone box. It should check that with nothing unlocked the note is visible and the selection group is hidden. With vehicles unlocked, next and previous should cycle, order should spawn the chosen vehicle, and cancel should exit the box. The canvas should also disappear after cancel. The UFO telephone terminal test only checks the terminal lights and whether the player is allowed to enter. Once this canvas exists, actually entering the box could be exercised as well.